The enemy fire's muzzle flash plays its 4-frame sheet once and then stops. After the first quarter second, and over many enemy attacks, the flash no longer animates. The flash should keep stepping its frames for as long as the fire is shown, so repeated attacks still look alive.

The flash child of the fire prefab gets an anisprite with 4 frames at 16 frames a second and a totalTime of 0.25f. That is exactly one pass through the sheet. The comment calls it "played once". So after 0.25 s the sheet stops stepping, and later attacks show a frozen frame. I want the sheet to run with no end for as long as the fire is shown. I'll set totalTime to 0, which I take to mean no time limit. I still need to check that anisprite treats 0 that way and doesn't hide or destroy the object on expiry. Making totalTime very large would also work, but it only puts the end further off.

I'll update the comment to match. A test should run many enemy attacks and then find enemyFire(Clone)/flash. It should read its material's mainTextureOffset, wait 0.1 s, and assert that the flash still exists and that the offset has changed.